Disconnecting the OpenVPN tunnel always reports success, even when an openvpn process can't be killed, for example because the app lacks rights. The VPN can then stay up while the app shows it as disconnected. A failed kill should surface as an error telling the user to restart the app as administrator.

Right now DisconnectAsync in OpenVpnHelper walks every process named "openvpn", calls Kill inside an empty catch, and returns Task.CompletedTask no matter what. An access-denied or similar failure vanishes, so the caller thinks the tunnel is gone. I still want one stubborn process not to stop the others from being tried, so I won't rethrow inside the loop. Instead I keep the first exception, finish the loop, and return a faulted task carrying an InvalidOperationException whose Russian message tells the user to restart CyreTor as administrator, with the original exception as inner. Returning Task.FromException rather than throwing keeps the method non-async and means the failure shows up when the task is awaited.

Edge cases: no openvpn processes at all still completes cleanly. A process that exits before Kill may throw too and would now be reported; that is probably acceptable. Callers that await DisconnectAsync need a look to confirm they show the message. A test should check that an empty process list completes and that a kill failure faults the task with the inner exception kept.